Blank battle maps built for testing hold only the heroes' two start points, so team fights (arena, tower) have nowhere to place their fighters. Each battle map should also hold the six team-fight places, three for the attackers and three for the defenders, as area 1's end points, spread apart.

Right now BuildBattleMap creates a SceneRoot and exactly two CrossAreaPoint children, both of type Begin, with index 0 and 1 and area left at whatever its default is. Team-fight code probably looks up area 1's End points by index to place each side, and on these blank maps it finds none. I'll keep one loop and extend it to 8 points rather than adding a second loop. The first two stay Begin points in area 0 with index i. The other six become End points in area 1, indexed 0 to 5: the attackers take i below 5 and the defenders the rest. I'm also setting area explicitly on the Begin points.

The End points need distinct positions so the fighters don't stack. I'll put attackers at x = -3 and defenders at x = 3, with z = i % 3 * 2. The Begin points keep their default position. A test should build a battle map and check the counts and positions: two Begin points in area 0, and six End points in area 1 with indices 0 to 5. Among the End points, indices 0 to 2 sit at negative x and 3 to 5 at positive x. Within each side, no two End points share a position. The team-fight lookup by area and index still needs a look to confirm it matches this layout.